The main window has no way to work with the Cloud Pack Manager, the companion program that sits beside ElveZo in a "CPM" folder. Users cannot start it or bring it forward, or open its store or a given pack. They cannot choose or check the cloud pack download folder, or point a pack whose folder moved to its new place. They cannot re-import a pack's database, dim a pack's results, or open the cloud packs web page with their login code. These should work from the main window. A missing install should give a clear message that includes the path ElveZo expected.

The main window is split across several partial files. Other parts already refer to the Cloud Pack Manager: the CPMProcessName constant, quit telling the program CLOSED over ServerPipe, and ReadCloudPacks filling treeCloud with "CloudPack-" imports and asking for REQUEST_EXISTCPINBHDB. What is missing is the set of account and CPM operations that menus, the pipe handler and the cloud tree probably call. I'll put them in their own region here, next to the rest of the window's state.

Launching comes first. If the exe is not at BaseDirectory\CPM\<process name>.exe, I show the install message with that expected path and stop. If the program already runs, I don't start a second copy. I push REQUEST_GOTO_STORE with the SKU, or REQUEST_VISIBLE when this isn't an automatic launch, and only when ServerPipe exists. Otherwise I build the arguments: a per-user pipe name, the -auto, -store and -sku switches, and -creator for the free edition. Process.Start sits in a try, so a failed start is logged and does not throw. Requests made before the program runs go into LaunchQueueForCPM, which the idle handler drains. I need to check that the queue field and CPMRequestParam exist.

For the download folder, the CPM's own cpm.db is the source of truth when it exists, through dbc.GetDefaultPathForLocalize. Otherwise I fall back to settings.strCPMDefaultPath, and never return null. IsCPMPathMissing returns 0, 1 or 2, so callers can tell "not set, ask now" apart from "set but the drive is gone". SetCPMLocalPath uses the Ookii folder dialog, saves the settings, updates lblCPMPath and tells the CPM through CHANGED_LOCAL_PATH. lblCPMPath has to exist in the window XAML, and the settings class needs strCPMDefaultPath and baseURLs.

For pack maintenance, relinking a moved pack rebuilds the import's FolderPath in its comma form: path and SKU, plus company and purchase date when either is set. It rewrites the folder column when the old download path is known, then rereads the tree. If item.Id isn't an integer, nothing is written. RefreshCPDatabase drops the old "CloudPack-SKU" import with its records before importing sku.db again. If that file is missing it only marks the problem. Dimming stores the flag on the import row, keeps dimmedRecords in step, and flags matching rows in _SoundDataTable. I wrap both the id list and each id in commas so that id 1 does not match 12. The tree's enabled state after login or logout depends only on being logged in or having a local download.

The account helpers are small. GetNonceFromResponse reads "key":"value" fragments, trimming quotes, braces and spaces, and returns "" when no nonce is found. The cloud packs URL comes from the "cloudpacks" base URL entry, or a default, with the trailing slash trimmed. It gets an escaped code parameter only when cp_login_nonce is set. CheckStreamableForCP parses the purchase date leniently and treats an unparseable date as expired. CreatorNAG does nothing outside the free edition. The dbc methods used here (GetImportIDFromName, CreateImportFromDB, ReplaceInFolderColumn, updateHideMe, GetFileIds, UpdateFolderPathOfImportTableByID) still need a look to confirm their signatures.

Tests should cover these cases:
- Nonce parsing, including braces, spacing and an absent key.
- URL building, with and without a nonce, and with a trailing slash in settings.
- The three IsCPMPathMissing codes.
- Dimming that does not touch ids which only share a prefix.
- The launch argument string for each combination of flags.
- A running CPM with a null ServerPipe, which must not throw.